The account ABM lookups DTO types Actividades, Categorias, Localidades, Zonas and Tipos as untyped object lists. Callers, such as the service that builds the current-account consultation config from these lookups, cannot read the code or description of an entry without casting. They also cannot pass the lists straight into similarly typed config lists. The lookups should carry proper element types so consumers compile against real shapes.

Right now CuentaABMLookupsDTO exposes List<object> for Actividades, Categorias, Localidades, Tipos and Zonas. Anything that consumes ObtenerLookupsABMAsync gets opaque entries. ConsultaCtaCteConfigDTO already uses List<MovimientosCtaCteLookupDTO> for Zonas and Categorias, so the lookup entries are probably meant to share that shape. I'll type the four code/description lists as MovimientosCtaCteLookupDTO, which means importing QuataTia.DTOs.RalbeTia. Tipos becomes List<CuentaTipoDTO>, since account types likely carry more than a code and label. I'm not reusing the same lookup type for Tipos because of that. The scalar and string members (Rubros, TiposIva, the PlanCuentas decimals) stay as they are.

Whatever populates these lists in the ABM service now has to project into the concrete types instead of anonymous objects, and that still needs a look. The config builder changes alongside. It reads Locali as nullable and filters out nulls, and TiposDeudores moves to short. JSON consumers should see the same property names, but the element shape now comes from the DTO. A test should check that each lookup list deserializes with populated codes and descriptions, and that Tipos yields CuentaTipoDTO entries.